When insert requests arrive close together, for example one landing just as the previous one finishes, a request can sit in the queue and never be processed. Every queued request should be handled, one at a time and in order.

Right now the handler enqueues a RequestContext and starts ProcessQueuedRequests only if requests.Count == 1 right after the enqueue. The worker removes an entry with TryDequeue only once it has finished with it. So the count is a snapshot that races with the worker. Two callers enqueueing at once can both see 2, and then nobody starts a worker. A caller can also see 2 just before the worker dequeues the last entry, and then the worker stops with one request left behind. ConcurrentQueue keeps the items safe but gives no atomic "was empty" answer.

I'll keep a separate pendingRequests counter and update it with Interlocked. The caller that moves it from 0 to 1 starts the worker. After each request, including the error path that dequeues and disposes the token source, the worker decrements it and breaks when it reaches 0. That makes the start and stop decisions atomic against each other. I still need to check how the loop's existing exit condition fits with the new break. A test should send requests back to back and assert that each one finishes and that only one worker runs at a time.